The module preload step still warms up the old site-and-facility configuration view and view model. That screen has been reworked into a settings view that lives under the SiteAndFacility Settings contracts. Preloading should target the new settings screen, so that it opens as quickly as the other preloaded lists and the step no longer refers to contracts that are going away.

ModulePreloadExecutionStepService holds two lists of (Type, object?) pairs, one for views and one for view models. For site and facility it preloads ISiteListView, IFacilityListView and ILocationListView, plus ISiteFacilityConfigView. The view-model list has the matching pairs, ending with ISiteFacilityConfigViewModel. The config screen is being replaced by ISiteFacilitySettingsView and ISiteFacilitySettingsViewModel, which sit in the SiteAndFacility.Views.Settings and ViewModels.Settings namespaces. I will swap both entries in place and keep the null argument and the ordering. I also need using directives for those two namespaces. The existing SiteAndFacility.Views and ViewModels usings stay, because the list contracts still live there.

I prefer a straight swap to keeping both entries. Keeping the old ones would tie the preload step to contracts that are meant to disappear, and it would build a screen nobody opens. I still need to check a few things. Does anything else still resolve the old config interfaces? Are the new settings types registered with the container under those interface names? If either check fails, preloading could fail at startup. A test should confirm that every type in both preload lists resolves from the container, and that the settings view and view model are in those lists.